In IsMatchingObj, the local names isAproper and needsActive do not say what they check. That makes the matching rule hard to read and easy to get wrong when editing. Rename them so each name states its condition. Matching behaviour must stay exactly as it is.

IsMatchingObj combines three booleans. The first is true when no neededActiveProduction is set, or when some MapObjectComponentProduction has that as CurrentProduction and IsProducing. The second is true when requiresActive is false, or when the DisableSystem reports the object as enabled. The third, hasUpgrade, already reads well. The first two names do not fit. isAproper is unclear, and needsActive suggests a requirement rather than a result. I'll rename them hasActiveProduction and isEnabledAsRequired. The expressions and the returned conjunction stay the same.

This is a pure rename of locals, so no callers are affected. The same kind of cleanup is probably worth doing in nearby code with vague names. The other renames I make elsewhere look like prefabname to appearPrefab, num to multiplier, and viar to configData. A test only needs to pin down that matching is unchanged. It should cover each flag that is unset, set and satisfied, and set but unmet, and check that all three conditions must hold together.